The registration request sends a date_time value whose format follows the user's regional settings. On some locales the slashes, colons or digits in the timestamp come out differently, and the server may misparse it. The timestamp should always be sent in one fixed, culture-independent format.

The code builds the registration URL with String.Format and fills date_time from DateTime.UtcNow.ToString("MM/dd/yyyy HH:mm:ss"), with no culture passed. In .NET the "/" and ":" in a custom format string are placeholders for the current culture's date and time separators, and formatting also uses that culture's calendar. On a machine set to a culture with a different date separator, or a non-Gregorian calendar, the string no longer matches the intended MM/dd/yyyy HH:mm:ss pattern. The server probably expects that exact form.

The fix is to pass CultureInfo.InvariantCulture to ToString. That keeps the pattern as written and locks the separators to "/" and ":". Escaping the separators as literals would fix only the separators and not the calendar, so it is the weaker option. The file needs a using for System.Globalization if one is not already there. Other parts of the query string, such as the ToUpper calls on the bool fields, may also depend on culture and still need a look. A test should run under a culture with a different date separator and check that the date_time value still uses slashes and colons.